The start only installs the cabin's controller into the input. The on-screen controls and the actions relayed from another station have no Rewired controller in the player's maps. As a result, pressing an on-screen button or receiving a relayed press does not register with the input service the simulator reads, except in tests that set these sources up by hand. The boot should give both sources a controller whose elements are the actions, each named after and mapped to its action. On-screen and relayed input should then behave like the cabin's.

Today InputManagerData builds the action table, the "Default" player and the "Babel" custom controller with its map. Babel's elements map to the actions of their names or to the listed ones. Nothing creates a controller for the on-screen sources or the relayed sources. OnGUIControllerForRewired and NetControllerForRewired find their controller by player and tag, so in a real boot they have nothing to set. The tests have been installing those controllers themselves with a hand-picked set of actions.

I want each of these controllers to cover every action instead of a list I keep by hand. The on-screen controls set an element by an action's name, and they can drive axes such as the throttle as well as buttons. So "OnGUI" gets an axis for every axis action and a button for every button action. Relays carry only presses, so "Net" gets buttons only. Both are built the same way: create the custom controller from the element names, add a "Default"/"Default" map on the player, and map each element to its action's id. One private helper does this for both, called with an empty axis array for Net. I expose the tags as constants next to BabelTag. The summary also needs updating to describe the two new controllers.

The installer has to bind both sources, and the input becomes the filter chain with PIFilter on the outside. The on-screen test should then boot normally and resolve IInputService instead of installing its own controller. It should pin that a button is down for one update while an axis keeps its value.